The plugin tests that exercise the settings window repeat the same three-step setup in several places: create an EinstellungenFenster for a plugin, show it, and collect its text boxes. The second test even does it twice, once for a second window. This repetition makes the tests longer than they need to be and easy to get subtly different. I want the settings-window tests to open and inspect the window in one consistent way, with no change to what they check.

Right now Einstellungen_speichern_getrimmt and Einstellungen_pruefen_verbindet_und_zweimal_speichern_haelt_die_Leitung each build an EinstellungenFenster from the plugin, call Show, and then pull the TextBox controls out of fenster.Controls with OfType into an array. The second test then builds a second window named zweites, shows it, and clicks its "Speichern" button, never touching its text boxes. It is the same boilerplate each time, and the file already has small helpers like Knopf and Eingerichtet, so a helper for this fits the existing style.

I'll add a private static helper next to Knopf. It takes the plugin, creates and shows the window, hands back the text boxes through an out parameter, and returns the window. I'm using an out parameter and not a tuple so callers read as one line, `var fenster = Geoeffnet(plugin, out var felder)`, and the second-window case can discard the fields with `out _` and pass the result straight into Knopf. Returning only the array wouldn't work, because the tests need the window itself to find buttons.

The order of work must not change. Show still runs before the controls are collected, and the array is still taken from the window's direct Controls, so felder[0] and felder[1] keep pointing at the address and key boxes that the assertions rely on, including the initial ["ws://", ""] check. The second window is still shown before its save button is clicked, so the check that Leitung.Stand stays the same object still tests the real path. No production code changes. The tests should keep passing exactly as before, which is the whole point.